The code generator mishandles tables whose primary key spans several columns, especially when those columns are also foreign keys, such as an OrderLines table keyed on OrderID and ProductID. The SQL script repeats the foreign-key procedures once per foreign-key column. The C# output gets duplicate overloads and a broken delete method, and it fails to compile. Tables with no primary key also produce uncompilable code. Stored procedure parameters lose their sizes for nvarchar, nchar, binary, varbinary and decimal. I want correct SQL and compilable C# for these tables, with the tests guarding them.

Right now the generator walks the columns and, for every column flagged `IsForeignKey`, writes the select-by-FK and delete-by-FK pair. Each pair already lists every foreign-key column. A table with two foreign keys therefore gets the same two procedures twice in the script, and two identical C# overloads that cannot compile together. The delete method in the C# helper assumes exactly one primary-key column. It opens and closes a parameter list per key column and allocates `new SqlParameter[1]`. With two keys you get two parameter lists. With none there are no parentheses at all and `p[0]` is never closed. Parameter declarations in the script only size `char` and `varchar`, so `nvarchar` comes out bare, which SQL Server reads as length 1, and `decimal` loses its precision and scale.

The fixes in the generators are simple. Stop after the first foreign-key column. Build one parenthesised, comma-separated list of key columns and size the parameter array by the key count. Extend the sizing rule to the n-types and binary types, using `(max)` when MaxLength is -1, and add `(Precision,Scale)` for decimal and numeric. I could hoist the FK emission out of the loop with an `Any()` check instead of adding a `break`. The `break` keeps the structure as it is and reads plainly, so I'll go with it. This piece of work is mostly about pinning the behaviour in tests.

I need a fixture that hits every case at once: `OrderLines`, with OrderID and ProductID both primary and foreign keys, plus a `decimal` Price at precision 10, scale 2 and an `nvarchar` Note with no explicit length. I'm counting on Note's MaxLength probably defaulting to -1, which should yield `nvarchar(max)`. I still need to check the `Column` default to be sure.

The script test should enable `GenerateScriptForFKProcedures` and assert the exact text of several procedures. Add should carry only Price and Note, since key columns are probably skipped unless `IncludePrimaryKeyInInsert` is set. Modify, RemoveByPK and GetByPK should each take both keys, with the where clause joined by `and`. For the FK pair, `Contains` isn't enough because the bug is duplication. I'll split the script on the full procedure text and assert that exactly one piece follows, so each FK procedure appears exactly once.

The compile test already feeds Customers and Orders through `CodeHelper` and compiles the result with `CSharpCodeProvider`. I'll add OrderLines to cover the multi-key delete method and the deduplicated FK overloads. I'll also add an `AuditLog` table with a single non-key column to cover the no-primary-key path. In that case the trailing-comma replace finds the open parenthesis, not a comma, so it changes nothing and the signature should come out as an empty list. The compiler run is what proves it. The expected file count goes from 3 to 5 to match the two extra classes.

Widening the sizing rule changes output elsewhere. The existing end-to-end test expects `@Name nvarchar` in the Customers Add procedure, and that must become `nvarchar(100)`. I should search for any other assertion built on the old bare types. I also need to look at the other parameter-building paths in the SQL helper, beyond insert and the all-column list, for places still using the old char/varchar-only check.